Several explanatory comments in the interpreter point readers to specific line numbers ("line 129", "line 505", "line 599", "line 633") that no longer match the code they describe. Anyone following them lands on unrelated code. The comments should point to the right code in a way that stays correct as the file grows or shifts, so the notes on loop evaluation, comparison results, float literals and global setup remain useful.

Four comments here use absolute line numbers as cross-references. The for-loop comment says End is evaluated "at line 129", but the comment itself already sits past that line, inside InterpretForStatement. The comparison comment sends readers to "line 505" for the bool-to-integer step. The ConstantFloat case refers to the infinity literal "at line 599". The AstInterpreter constructor summary refers to the Nil default "at line 633". None of these numbers matches where the code now is, and any future edit would break them again. Updating the numbers would only last until the next change, so I will stop citing positions. Where the target has a stable name, I use the name: ToIntegerConstant is what turns the comparison bool into the constant 1 or 0, and I should check that name before I rely on it. Where the target is nearby in the same method, "below" is enough. For the for loop, I simply say End is evaluated again before every iteration.

Only comment text changes in this file, so there is nothing to test here beyond a clean build. I will grep the rest of the project for other "line N" references. Related comment and message fixes are going in alongside this one: the Return-rule error that names the wrong token, and the comment about what a set infinity Sign means. I need to keep my wording consistent with those.